When the program runs under Mono, it cannot find its replace-list XML next to the executable. Paths that the system hands back mix "/" and "\" with the program's own backslash-joined paths, so they break. The replace list should load from beside the executable on any platform.

Right now frmMain builds strListsXmlFullPath from AppDomain.CurrentDomain.BaseDirectory plus the file name of Process.GetCurrentProcess.MainModule.FileName, minus its extension. Under Mono, BaseDirectory comes back with forward slashes. MainModule is probably the Mono runtime, not the application, so the name would be wrong as well. I'll take the name from Application.ExecutablePath. I'll pass BaseDirectory through the new shared helper in modFunctions, which turns "\/" and "/" into backslashes. That matches how the rest of the code splits and joins paths on "\". The unused LVM_SETEXTENDEDLISTVIEWSTYLE constant can go from frmMain.

The same helper also has to be applied where GetFiles and GetDirectories results are used, and to the drive Tags in the directory tree. A test should check that an executable named "Tidy.exe" resolves to "Tidy.ReplaceList.xml" in the base directory. It should also check that a BaseDirectory with forward slashes still gives a backslash-joined path ending in a separator.